The timer setup in the advert control keeps its interval calculation in a local named `num`, which says nothing about what it holds. Readers have to work out from the comment and the arithmetic that it is a count of seconds. The variable should be renamed so it reads clearly, with the timer's behaviour unchanged.

Right now the code multiplies `this.items.Count` by `item.duration` into `num`. It replaces 0 with 30, caps anything above 60 at 60, and sets `this.timer.Interval` to `num * 1000 / 2.0` with AutoReset on. The comment above already calls this a number of seconds, halved for the tick. So I'm renaming `num` to `seconds` to make the code match the comment. That rules out `interval` or `ms`, which would clash with the millisecond value handed to the timer.

This is a pure rename. The comparisons (equal to 0, greater than 60), the defaults and the halving all stay exactly as they are, and I'm not touching the odd halving here. The download loops elsewhere get the same kind of cleanup, where `num` becomes `bytesRead`. No new test is needed. Existing behaviour should be unchanged, for example 3 items of 10 seconds still giving a 15 s tick.